The BusinessAPI extension module still wires its synchronization clients through the ObsaLin client library's CRM-specific clients. It also reads the invoice and cash-bill document prefixes from a standalone synchronization configuration set. The module should depend on Grassland's own generic client library and read those prefixes from the BusinessAPI configuration. That way it resolves against the services the Grassland host registers and stops pulling in the old CRM client. Sync behaviour must stay the same: invoices and cash bills are still filtered by document-id prefix.

Right now this synchronizer imports ObsaLin.Client and takes five injected StandardCRMClient<T> dependencies, for CashBill, SalesBill, Invoice, Customer and Product. When it builds the invoice and cash-bill queries, it reads InvoiceDocumentInitial and CashBillDocumentInitial from ConfigurationManager.Set<SynchronizationConfiguration>(). Each value then goes through EscapeLiteral into a LIKE prefix on it.Document.DocumentId, combined with the Audit.UpdatedDate cutoff.

The module is moving onto Grassland.Client. So each dependency becomes StandardClient<T> with the same property name and entity type, and the rest of the class keeps using CashBillsClient, InvoicesClient and so on unchanged. The other synchronizers in this extension (stock and branch, product, customer) need the same rename so nothing still refers to ObsaLin.Client. For the prefixes, I read them from Set<BusinessAPIConfiguration>() through x.Synchronization rather than keeping a separate settings class. That is probably where the host's configuration now keeps them. It needs checking that BusinessAPIConfiguration actually exposes a Synchronization member with both properties. I keep the query text and the escaping exactly as they are, so only where the prefix comes from changes.

An edge case is an empty or missing initial. With an empty prefix the LIKE matches every document id, which is the same as today's behaviour for an empty value. I don't change that. A test should resolve the synchronizer from a container with the configuration set up. It should then confirm that the injected StandardClient dependencies are populated, and that the configured prefixes, escaped, reach the invoice and cash-bill queries.